When a SugarCRM request fails, for example because the session is invalid after a refused login, callers of the applications loader get a generic AggregateException. They have to dig into it for the real cause. The loader should throw the specific SugarCRM exception directly, so callers can catch it by type.

Right now the library calls requestTask.Wait(), and a faulted task makes Wait throw an AggregateException before the code ever reaches the requestTask.Exception check. That leaves ThrowException unreachable for failures, and callers only see the wrapper. The test reflects this: it asserts AggregateException and checks InnerException for SugarCrmInvalidException. I'll wrap Wait in a try/catch that swallows AggregateException, then rely on the existing requestTask.Exception check and ThrowException to rethrow the inner error. Unwrapping at each call site instead would push the same work onto every caller.

In the entry-list method, the API-error check currently sits inside the faulted branch, after ThrowException. I'll move it, and the read of Result, after the exception check so a successful response still gets validated. The second request method needs the same wrapping. The test should now assert SugarCrmInvalidException directly and still check that login.ErrorNumber is 10.